Saving edits back to the same PDF path that was opened should work without damaging the document. Objects are still read from that file while it is being written, so anything not yet loaded, such as the content of a page that was never touched, could be lost or garbled. A regression test is needed to confirm that such untouched content survives saving over the source file.

This test currently opens xstream.pdf from the test data and edits page 1's content stream. It checks the stream's serialized form and then, probably through a save step in the middle of the test, writes to a temp file and reopens it. Because the source and the destination are different files, it never covers saving over the file the Structure is still reading from. Objects are probably loaded lazily from the open file, so overwriting it during the save is exactly where bytes that have not yet been read could be clobbered. I will copy sample.pdf into the temp path first and open that copy, so the save writes over the open file. The finally block that deletes output still cleans everything up.

I am choosing sample.pdf because it has at least two pages with known, distinct content streams ("Page one" and "Page two"). Page 2 is never touched before the save, so its stream is the best sign of whether unread data survived, and the test should assert its exact text after reopening. The first assertion has to change to match sample.pdf's page 1 content. The rest of the test stays as it is: the stream edits, the ToString check, and the reopened page 1 check. I still need to check that the middle save call actually targets output. Moving off xstream.pdf drops this test's coverage of that file, and I should check whether another test covers it.